The DataGrid popup button and a few neighbouring controls carry casts that do nothing: conversions to a type the value already has, or that the compiler supplies anyway. They clutter the code and trip redundant-cast warnings. I want them cleaned out without changing any behaviour, so the controls read clearly and builds stay quiet.

In this file, two dependency properties, PopupContent and PopupTemplate, register with FrameworkPropertyMetadata given a null cast to PropertyChangedCallback. Without the cast, overload resolution for a bare null between the object and PropertyChangedCallback constructors should still pick PropertyChangedCallback, since it is the more specific type. So the default value and the absence of a change callback should stay the same. That is the one edge case I check carefully. In OnPopupOpened, popup.Child is cast to DependencyObject before FindChild<Border> is called. Child is a UIElement, which is already a DependencyObject, so that cast is pure noise.

The other files get the same treatment. An int difference divided by a double PixelRangeFading stays a floating-point division. Literal bytes to Color.FromRgb convert implicitly. The ActionCommand casts on CopyCommand, CutCommand and PasteCommand are probably redundant because the properties are likely already typed that way, but I confirm that before dropping them. Nothing should change at runtime. A test should pin down that both popup properties default to null, and that Ctrl+C, Ctrl+X and Ctrl+P still run their commands.